PayPal payment creation fails when money amounts come out in the server's local number format. With the current formatting, a total can include thousands separators (for example "1,234.56") or, under some cultures, a comma as the decimal mark, and PayPal rejects these. Amounts sent to PayPal should always be plain values with a dot and two decimals, whatever the server locale.

In PaymentManager, the amounts in the PayPal Amount and AmountDetails objects (Total, Subtotal, Tax, Shipping, ShippingDiscount, HandlingFee) are built with ToString("n2"). That format inserts group separators once a value reaches 1,000. It also takes the current thread culture, so a German or French host produces comma decimals or different group characters. PayPal expects a bare decimal string, so large orders or non-English hosts probably get rejected. I'll switch to the custom format "0.00" with CultureInfo.InvariantCulture, which gives no grouping, a dot decimal and two places. Just adding the invariant culture to "n2" would still leave the thousands comma, so the format has to change too.

The same pattern exists in PaypalExtensions.ToPaypalItemList. Item price, tax, discount lines and order discount all need the same treatment, and Quantity moves from "n0" to "0" so large quantities lose their grouping. Negative discounts should still come out as "-5.00". Tests should run under a comma-decimal culture with values above 1,000 and check output like "1234.50".